Holding the on-screen down button does nothing: the player neither moves backward nor plays the walk animation, although up, right and left all work. The down button should behave like the other three. It should push the player one step per frame in its direction, set "walk" while held, and follow only the first finger, so a second touch cannot start or stop it. Nothing currently checks the four buttons, the turn handlers or diagonal speed, so a regression like this one can slip through unnoticed.

In dawon_v2, OnPointerDown only records the first pointer: it sets touched and pointerID and ignores later touches. OnPointerUp clears touched when that same pointer lifts. Neither handler touches the movement component, so the backward axis never changes. The other buttons presumably write into PlayerMovement1's h or v. The fix is to give dawon_v2 a PlayerMovement1 reference, taken in Awake with GetComponent because the component sits on the same object. It sets v to -1 on the tracked pointer-down and back to 0 on the matching pointer-up. I keep the first-pointer guard and put the writes inside it. That way a second finger's up event cannot zero v while the first finger still holds the button. The demo script should also press down for a few frames, so the fix is visible there.

The test walks all four buttons in turn. For each, it presses with pointer 0, presses and releases pointer 1, and runs one frame. It expects exactly one step of movement in that button's direction and "walk" true. After releasing pointer 0 and running another frame, the position must be unchanged and "walk" false. Since `step` and `Near` are reused, I should confirm they match one frame of movement.

I also want to pin down the press and release methods: up1/up0, down1/down0, rigth1/rigth0 and left1/left0. Each press should aim the player at the camera target plus a fixed offset. After all four releases, h and v should both be back at 0. Finally, holding up and right together should move the player one step along the diagonal, scaled by 1/√2, so combined input is normalized rather than faster.